Dropping a field onto the rows, columns or filter area of the ADOMD pivot table does not work as it should. The drop handlers record the dropped item on the separate query model's axes and then ask the MDX builder for text. That builder is the object this control uses to produce the query it runs, so the dropped member, measure, set, level or parent-child selection is probably never part of that query. Every supported kind of dropped object should end up on the axis it was dropped on, and the query that runs should include it.

Today each drop branch does three things. It adds the object or set to Me.ParserQuery.RowAxis, ColumnAxis or PovAxis. It then calls Refresh on the row or column axis, or Validate(Me.Cube, True) on the point-of-view axis. Finally it gets text from mvarParserBuilder.GetMdx(). The MDX is built by mvarParserBuilder, but the additions go into a separate query object, so it is unclear whether the builder ever sees them. I think the cleanest fix is to add directly through the builder's own per-axis parsers, so the text I read back comes from the same place that holds the new item.

So for rows and columns I will add through RowParser and ColumnParser. A set from GetAddRemoveMembers goes in with AddHierarchy, and a single ParserObject goes in with AddParserObject. Then I call PrepareMdx with the same PivotAxisIndex and False flag that Refresh takes now. For the filter drop I use FilterParser with the same add calls, then PrepareWhereMdx(True) in place of Validate. In every case the text comes from CStr(mvarParserBuilder) rather than GetMdx(). I prefer this to keeping ParserQuery and copying its axes into the builder, because copying would leave two sources of truth that could drift apart. The object model these cases read from also needs adjusting to what the types actually expose. A Measure's hierarchy comes from its Hierarchy property, not Parent. CalculatedSet and NamedSet expose Heirarchy and Heirarchies. That spelling is odd, and I should confirm those are the real member names before relying on them. A ParserLevel already carries its Level, so the GetParserLevelObject lookup is no longer needed.

Some edge cases need care. The Measure case still does a DirectCast to Hierarchy, so a measure whose Hierarchy is not a Hierarchy will still throw InvalidCastException. The comment above that cast names Parent and should be reworded. The comment in the filter branch says the check runs "after AddRange", so it should also be brought in line. If pgLev.Level is Nothing, the handler must still Exit Sub without running anything. The empty-string guard before ExecuteQuery stays as it is, so no query runs when the builder yields nothing. In the parent-child branches, when the member pick is empty or Nothing, the handler also has to skip adding anything.

One branch is different: the multi-member filter path that builds ColMembers. It still sets Me.ParserQuery.FilterAxis.Active = True, and I am only changing how its MDX text is fetched and how a measure's hierarchy is read there. I need to check whether that flag still affects what the builder emits. If it does not, that path could lose its filter even though it compiles. I also need to check that CStr on the builder is a defined conversion that returns the full statement, and not something like a type name.

Other places in the project probably still use ParserQuery axes together with GetMdx, for example removal, pivoting or refresh code. Those need a look so that adding and removing go through the same model. GetParserLevelObject may be left with no callers.

Tests should drop each supported type (member, measure, calculated member, calculated set, named set, KPI member, parser hierarchy, parser level) on rows, columns and filter. Each should check that the resulting MDX contains the item on the right axis or in the WHERE clause. They should also cover a parent-child drop with an empty pick and a level whose Level is Nothing, where nothing should execute. Finally, a measure without a Hierarchy should show that the failure mode is unchanged.